The XML string returned by XmlHelper.SerializeToPlainXmlStringWithoutAnyHeader should contain nothing before the root element. Today it begins with an invisible byte-order-mark character, so it is not a clean, header-free string. Callers that compare, embed or reparse the text can trip over that character. The compact output, with list items written without whitespace, must also read back through the reflection-based XML deserializer.

The helper writes into a MemoryStream through an XmlWriter built from XmlWriterSettings with Indent = false and OmitXmlDeclaration = true. No Encoding is set, so the writer uses the default UTF-8 encoding, which emits a preamble. That BOM ends up in the stream and probably survives into the returned string as a leading U+FEFF, even though the method promises no header at all. The narrowest fix is to pass an explicit new UTF8Encoding(false), so no preamble is written. I prefer that to trimming the first character afterwards, which hides the cause, and to switching to a StringWriter, which changes the encoding the writer reports.

The test must check the prefix with StringComparison.Ordinal. A culture-aware StartsWith can ignore the zero-width BOM and pass while the bug is still there. Because Indent is false, list elements come out back to back with no whitespace between them. A reader that advances carelessly past an element could skip a sibling there, so the deserializer's handling probably needs a look. I'm adding a List<ScanSetting> field to the test's ScanJob and round-tripping two settings through DeserializeXmlObjectDirect, asserting that both resolutions, 40 and 80, come back in order.